A binary i700/i900 firmware (.lfw) can be checked against a device read through the LD2 server, but it cannot be transferred anywhere. Loading i950.lfw onto a controller over FTP, or writing it to a data medium through a TargetDir, does nothing useful today, because the binary firmware is not offered as something a file transfer can send. Such a firmware should go as its own file, unchanged. It should reach the controller's FTP root or the chosen directory byte for byte, with the loader exiting with code 0, so binary firmwares can be deployed like the others.

FirmwareiX00 currently implements only IFirmwareiX00. It carries the variant, full version, SubType and HwPlatform taken from the .lfw comment. It keeps nothing that tells a transfer which file to send or how large it is. The transfer paths, FTP to a controller and copying to a target directory, probably work on firmwares that expose IExternalBin, so an i900 firmware has nothing to hand over. I still need to check how those paths pick up the firmware's files. My plan is for FirmwareiX00 to implement IExternalBin directly.

For an .lfw, the raw firmware file is the .lfw itself. RawFirmwareFile becomes lfwFile.LfwFileInfo.FullName. ListOfExternalFiles stays an empty list, because this format names no separate files. TotalDataSize is the length of that one file. I read the length from the file when it is asked for rather than at construction, so it reflects the file as it is when the transfer runs. The class comment should say the firmware is one raw file sent as it is. I could have introduced a separate wrapper for binary firmwares. Implementing the existing interface is simpler, because whatever already consumes IExternalBin then handles this firmware without changes. An empty external list is the edge case that matters: the transfer code must still send the raw file when there are no external files, and I should confirm it does.

In the test class, the existing LD2 test builds Devices.txt and i950.lfw and sets the ExePath registry value inline. The new test needs the same setup, so I move it into a private WriteDevicesAndServer helper and call it from both tests. The old test keeps writing other.lfw itself, since only it needs an incompatible firmware. The helper still computes the server path from AppDomain.CurrentDomain.BaseDirectory, walking up to the solution and back down into the Ld2.Server build output.

The new test reads the bytes of i950.lfw and creates a "medium" directory under home. It starts an FtpServer from ApplicationLoader.Tests on port 21 with user lanrovelftp and password ftp-secret. Two programs run side by side: one sends to Controller 127.0.0.1 with those credentials and logs to ftp.log, the other uses TargetDir pointing at the medium and logs to medium.log. Both must exit with 0. The file in ftp.Root and the file in the medium must both equal the original bytes, which shows the .lfw travels unaltered. The FTP comparison happens inside the using block, while the server's root still exists.

Port 21 is fixed because the controller's FTP server sits on FTP's own port. The program probably does not take a port argument. Binding that port may need rights on the test machine, and I should keep that in mind when running it. I also need to check that the ApplicationLoader.Tests reference for FtpServer is available to this test project.